Loading the user access settings crashes when the LT_User_Access_BO table in LT_User_Access_BO.db has no rows. The error escapes the SQLite exception handling. An empty table should give the default access object built earlier in the method, and it should not throw.

Right now the method opens LT_User_Access_BO.db, pulls every row of LT_User_Access_BO into a list, and takes element [0]. If the table is empty, that index throws ArgumentOutOfRangeException. The surrounding handler only catches SQLiteException, so the failure propagates out. The existing comment pushes the burden onto the caller to make sure a row exists, which is fragile: a fresh or cleared database breaks it. Before the query, the method already builds a default obj_LT_User_Access_BO, so there is a sensible fallback to hand back.

I'll use FirstOrDefault and fall back to the existing default object when it returns null. This also avoids materialising the whole table just to read one row. Adding ArgumentOutOfRangeException to the catch would only hide the problem. When there are several rows, the first one returned is still used. Callers that pre-seed a row probably deserve a look. A test should cover an empty table returning the default object without throwing, and a populated table returning its first row.